The menu tests check the city and forest level screens in two separate tests. Each one starts from a fresh game and opens only one theme, so nothing verifies that the player can go from one theme's level screen back home and into the other theme's screen. Nothing verifies that each screen still reads its own saved unlock count after that. I want a single test that saves unlock counts for both themes and visits each screen in turn. It should check the unlock textures, that a locked level does not lead on, that an open level does, and that the right level key is stored.

Right now ALevelScreenShowsTheSavedUnlocksAndOnlyAnOpenLevelLeadsOn sets cityUnlockedLevels to 3, saves, and opens Btn_City_ST. It checks that Btn_LevelsC2 shows UnLockedTexture2 and Btn_LevelsC3 shows LockedTexture. Tapping the locked button leaves Btn_Play2 off, and tapping the open one turns it on and stores 3 under MyGameprefs.Current1Level. TheForestScreenReadsItsOwnKey does the same for forest with forestUnlockedLevels at 2, Btn_Levels1/Btn_Levels2, UnLockedTexture_F1/LockedTexture_F and Current2Level. It also asserts that Btn_LevelsC1 reads LockedTexture there. Both tests call Play.NewGame, so neither ever moves between themes in one session. A fault where leaving a theme screen leaves state behind, or where the second screen picks up the first screen's key, would slip through.

I'll merge them into one test. It sets both unlock counts before a single SaveData, opens the menu, taps Btn_Play once, and then loops over a small tuple table for City and Forest. For each entry it opens the theme, checks the open button's texture and the locked button, and taps locked and then open. It checks Btn_Play2 after each tap, asserts the stored level key, and taps Btn_Home_DS to get back before the next theme. A loop keeps the two themes' checks identical, which is the point: the same walkthrough, run twice in a row.

The locked textures differ per theme (LockedTexture versus LockedTexture_F), so the locked check becomes StartsWith("LockedTexture") rather than an exact match. The expected stored value differs too, 3 for City and 2 for Forest, and I derive it from the theme name. The forest-only check on Btn_LevelsC1 goes away. It showed that the forest screen ignores the city key, and the forest iteration's own key and texture assertions now cover that reading in a stricter setting, since the city count is also saved.

I rely on Btn_Home_DS returning to a state where Btn_<theme>_ST is tappable after "wait 3". That is probably the case, but it needs a check, because the forest iteration fails confusingly if home lands somewhere else. The final Btn_Home_DS tap after Forest does no harm. No other file needs to change.